When a code is computed, there is no way to see afterwards which scheme, channel and result number produced it, or what string came back. The debug log should record the last computed code with that context, so that wrong or unknown codes can be traced.

Today the coding method asks the scheme for the string through (code as ICoding).GetCode(channel, resultno) and then hands it on. An empty string from the scheme is turned into "Unknown code". None of that leaves a trace on the object, so the debug log has nothing to report about the code. My plan is a read-only CodingData property with a private setter. It holds CodeIdentifierString, then channel and resultno separated by a slash, then the code string. Keeping it as state on the object, rather than sending it straight to a logger, lets whatever writes the debug log read it when it wants. It also keeps this class free of any logging dependency.

I set the property right after GetCode returns, before the substitution with "Unknown code". That way the log shows the raw string the scheme produced, even when it is empty. CodingData stays null until the first code is computed. Each call overwrites it, so it only ever holds the latest result.

The other edits in this batch, to the option names and the licence-driven coding types, belong to the view models and do not touch this property. The debug-log writer still has to be wired to read CodingData, and I need to check where that happens. A test should compute one code and assert the exact format, including the empty-result case.